UI panels that talk to the shared EventCenter must cast every event enum to int first, as in (int)Define.Event.RefreshCoin. The casts appear on every Register, Unregister and SendEvent call. They clutter listener setup and teardown, and they hide which enum an id belongs to. They also make it easy to pair a register and an unregister that don't match. We want panels such as this turntable view to pass event enum values straight to EventCenter, with the same delivery behaviour as today: the same handlers fire for the same events, and teardown still removes exactly what setup added.

Right now this view sends and subscribes through EventCenter.Instance using integer ids. In Awake and OnDestroy it calls SendEvent((int)Define.Event.AddHuoYue, …), passing "huodong_bajiezhuanpan" on entry and "hall" on exit. OnAddListener registers nine handlers, among them RefreshView, RefreshVipState, HuntSuccess and RefreshBaseInfo. Each is keyed by a Define.Event member cast to int. OnRemoveListener unregisters the same nine pairs with the same casts. The casts carry no meaning beyond satisfying an int parameter. They repeat across the codebase: other panels do the same with GameEvent, ALL_EVENT_ID and a plain Event enum.

The underlying need is that EventCenter's surface only takes an int id. So every caller converts by hand and loses the enum type at the call site. I want callers to hand over the enum itself. That means EventCenter probably needs entry points that accept an enum value for Register, Unregister and SendEvent, and I still need to confirm how those are declared. Once they exist, the view code just drops the casts. Nothing else about the calls changes: the same event members, the same handlers, the same string payloads.

I could leave the int API alone and add a helper per enum type, or keep casting. Neither fixes the noise. Per-enum helpers would also multiply as more enums appear, and there are already at least four in use. One enum-accepting path is the smallest change that covers them all. The key design point is that it should reduce the enum to the same int key the old path used. Then any caller I haven't converted yet, still passing an int, keeps interoperating with converted ones. If instead the new path keyed by enum type plus value, a sender still casting to int would silently miss listeners registered with the enum, and vice versa. Converting at the boundary avoids that split.

There is an edge case to check. Different enums can share numeric values, for example a GameEvent member and an ALL_EVENT_ID member with the same underlying number. Today they already collide, because everything becomes int. Converting to int keeps that behaviour exactly, neither fixing nor worsening it, which is what I want for a mechanical change. Overload resolution also needs a look. An enum does not implicitly convert to int, so the calls only compile once an enum-taking overload exists. I should make sure no call becomes ambiguous against an existing object-payload overload of SendEvent. Unregister must still find the handler by delegate equality, and it will, since the method groups passed are unchanged.

Beyond this file, the other panels that register and send with cast enums get the same treatment. That includes the GuanJun turntable view, the charge-character gift view and the top-assets bar. Doing them together keeps the codebase consistent. EventCenter itself is where the real work lands. Any remaining int-cast callers can stay for now if the int key is preserved.

A test should pin down four things. A handler registered with an enum value fires when the same enum value is sent, and its payload reaches the handler as before. After unregistering with the enum, it no longer fires. A listener registered with the enum still fires for a send using the equivalent int, and the reverse also holds. Sending one enum member does not trigger a handler registered for a different member of that enum.